When a stream read spans several calls and leftover bytes are buffered from a block, later reads return the wrong bytes or over-count what is available. A read that exactly consumes the remaining content can also close the file too early. Sequential partial reads should return the content correctly and in order.

When a read starts, the leftover buffer m_buffer is drained first. Its available size is computed from the full m_buffer.Length, with no account taken of m_bufferOffset. After a partial drain the offset is overwritten with bytesRead rather than advanced. So the second partial read of the same leftover over-counts what is left and points at the wrong position. The leftover also has a reuse problem. When a new block's tail is copied into m_buffer at index 0, m_bufferOffset keeps its stale value from earlier. I will compute the remaining size as Length minus offset, advance the offset cumulatively, and reset it to zero whenever new leftover data is copied in. I also need to check that the copy out of m_buffer starts at m_bufferOffset, which I expect it does.

The end-of-content check is a separate problem. It treats blockSize == 0 as end of content. But blockSize stays 0 whenever the leftover fully satisfied the request and no block was fetched. In that case the file gets closed and the buffer dropped even though more data remains. So I will require leftToRead > 0 as well. Tests should cover repeated small reads that drain one leftover in pieces, a leftover being reused after a partial drain, and a read exactly equal to the leftover that is followed by further reads.